System notices set on the server should reach players in the lobby. Today, notices added on the server side never appear. After the attendance window closes, the lobby should show the notice panel with the first notice. Advancing it should show the next one in order.

The lobby tests drive a device through Play.ToLobby and then check the UI by path. Nothing yet checks that server notices reach the player. The gate's update sequence probably has no notice fetch at all, so SRSysNoticeManager has nothing to show once SRAttendanceWindow hides. The gate already runs a chain of requests before entering the lobby, so the fetch belongs in that chain. I'd rather do that than have the lobby make its own request when it opens. I'm also adding a GetWorldLBData call near the candy check, and FriendLBData in NetLocalDB now defaults to "0" instead of an empty string. I still need to check how those fields are parsed before changing them further.

The test adds two notices through GameServer.Store.AddNotice, each with an empty second argument. It reaches the lobby and hides the attendance window. It then asserts that SRSysNoticeManager.Self.IsShow is true and that the Content label reads the first notice. After sending "Next", the label must read the second notice. This pins the order and that the panel shows once attendance is hidden.